Eight popup scripts each carry their own identical Close method, which hides the popup and tells PopupHandler to close the overlay. Any fix or change to closing has to be made eight times, and copies can drift apart. Every popup on the overlay should share one close behaviour.

Right now MessagePopupScript, ChatPopup, AboutUsPopup, SupportPopup, SettingsPopup, BotNotAvailablePopupScript, InfoPopup and MenuPopup each derive from MonoBehaviour and define their own public Close. Each copy calls gameObject.SetActive(false) and then PostNotification(PopupHandler.CLOSE_OVERLAY). InfoPopup's copy even lacks the doc comment, so the copies have already drifted a little. I'll add a small base class deriving from MonoBehaviour that owns Close. Each popup then inherits from it instead of MonoBehaviour and drops its own copy. A shared base is better than a static helper because the buttons' OnClick bindings point at a method named Close on the component. Inheriting keeps that public method on the same component, so the bindings should probably still resolve, though I'll check them in the editor.

MessagePopupScript keeps its Show and its MessageText, and MenuPopup keeps its helper that hides itself and posts a given notification. Files that only needed UnityEngine for MonoBehaviour can drop that using directive. A test should confirm that calling Close on each popup deactivates it and that PopupHandler gets CLOSE_OVERLAY.